The debug console's command code is hard to read and has one inconsistency. When a param-style command gets too few arguments, the "Given" count in the red error is passedArgsCount, but the guard decides using its own local recount named requiredArgs. That name describes the wrong thing, so the check and the message it prints can drift apart. The header doc comment also has its "moveto" example typed with non-Latin look-alike letters. I want the guard and its message to use the same given-argument count. The throwaway variable names in the command code should be replaced with names that describe their contents.

In the command-execution path, after a command is found, the code builds a local called requiredArgs from parameters.Length - 1. It then compares it against necessaryCount, which is requiredArgsCount less one when the command takes a selection. If necessaryCount is larger, it prints "Argument count for {0} incorrect! Given: {1}. Required: {2}" and fills the Given slot with passedArgsCount, not with the local it just tested. So one value decides the outcome and a different one is reported. The local's name is also backwards: it holds how many arguments the user gave, not how many are required.

passedArgsCount is already in scope and is the count the rest of the routine treats as authoritative. I am not sure it always equals parameters.Length - 1, because that depends on how the input is split and whether anything is filtered earlier. That needs a look. Either way, the guard should test the same number it reports. I will delete the local and compare necessaryCount against passedArgsCount. If the two were always equal, behaviour does not change and a misleading name goes away. If they can differ, the message and the decision now agree, which is what a user reading the error expects.

I could keep the local and rename it to something like givenArgs. That would still leave two sources for one fact, so I would rather use the existing variable. The comment above the guard explains that param-style commands had their count skipped during lookup, and that still holds, so I will leave it. I will not touch the Required part of the message either, even though it prints the raw requiredArgsCount rather than necessaryCount. That is a separate question.

The rest is naming. Several variables are named by letter or by type rather than by content: the list of reflected methods in the command registration, the attribute, the parameter array, and the header string (currently keyword, although it is assigned to the header field). The primitive choice in the spawn command is called p. The two argument-preparation helpers both call their result array. Two console-setting commands both use divider, which is wrong in both places: one value is a percentage of screen height and the other is a line cap. I will rename each to match its content and update the comments that mention them, for example the note about arguments[0] holding the selection. These renames must not alter the clamping bounds, the case-sensitive primitive switch including the "Cyllinder" spelling, or the sort after registration.

The doc comment on the header field spells its example "moveto" with look-alike non-Latin letters. Anyone searching the source for moveto would miss it, so I will retype it in plain ASCII.

For tests, the useful check is the guard. Give a param-style command fewer arguments than necessaryCount, both with and without a selection requirement. The error should fire, and the Given number should equal the count the guard actually used. With enough arguments, the command should run and the merged string should reach the method. A quick pass should also confirm that registration still finds commands on subclasses, because a typo while renaming the methods list would show up there.